The local variables that receive the server's output IDs when a path is resolved to an object ID have misleading names. In the plain lookup they suggest cabinet, drawer, folder, file and document. In the versioned lookup they suggest folder, file, transaction, document instance and a generic object ID. Neither matches the storage hierarchy as we understand it: location, cabinet, drawer, folder, file. This makes the "most precise ID wins" logic and the versioned return value hard to check. The names should describe what each slot holds, with no change in behaviour for callers.

Both path-resolution methods pass five string locals by ref to the server. The server fills them, and then the code picks one as the result. In GetObjectIDFromPath the locals are named retObjectIDCab, retObjectIDDr, retObjectIDFld, retObjectIDFile and retObjectIDDoc. The method walks them from last to first and takes the first non-empty one as "the most precise ID". In GetObjectIDFromPathWithVersion the five slots are retFolderID, retFileID, retTransID, retDocInstID and retObjectID, and the method returns the fifth. The two methods label the same positional contract in two different ways, and neither labelling fits the hierarchy I believe the server uses. I should confirm this against the server interface's parameter order before I rely on it.

The problem is naming only. Because arguments bind by position, the values each slot receives don't depend on what the locals are called. I'll rename the five slots in both methods to retLocationID, retCabinetID, retDrawerID, retFolderID and retFileID, in that order. That gives the two methods one vocabulary. In the plain lookup, the precedence chain becomes file, folder, drawer, cabinet, location, which is the same slots in the same order as before. In the versioned lookup, the returned value becomes retFileID, which is still the fifth slot. That reads correctly too, since a versioned lookup resolves a file path.

I considered reordering the arguments, or reworking the precedence chain to match the old names. Either would change what callers get back, and the point here is to make the code say what it already does. A pure rename keeps every ref in its original position. Other files in this pass get the same treatment: placeholder or misleading names like ifoo, strTargetFolderID, userTag and the audit-log argument locals are renamed to reflect their role.

The edge cases stay as they are. All slots start as empty strings. The fallback tests Length > 0, so if every slot comes back empty the result is still an ECMObjectID built from an empty string. On failure the exception is still thrown before any slot is read. I'll keep the existing comments, and the "most precise ID" comment becomes easier to follow.

A test should pin the behaviour so the rename can't hide a reordering. The plain lookup should return the fifth slot when it is set, and fall back to the fourth, third, second and first slots in turn when the later ones are empty. It should return an empty ID when none are set. The versioned lookup should always return the fifth slot. A stubbed server interface that fills distinct values per position makes all of these easy to assert.